Gameplay level data loses information when it is saved, cloned or exported. A spawner's fractional orientation value is cut down to a whole number on save. Cloning a spawner drops its name. The exported byte data carries trailing padding beyond the real content. Designers also need a per-level setting, saved with the level, that controls whether scores are filled in automatically. It should be on by default, including for existing levels. Edited levels should keep exactly what the designer entered, and the exported data should contain only real content.

The level data class serializes itself through `GetObjectData` and a deserializing constructor that reads each key with a default via `GetValue`. For the spawn group, `spawnOrientationValue` is written with `typeof(int)` and read back as an `int`. Because I assign a `(float)` cast to it, the field itself is probably a float, so any fractional angle or orientation value the designer types is truncated on every save and load. `Spawner.Clone` copies position, radius, color and the rest, but never copies `name`, so a duplicated spawner comes out unnamed. The method that returns the serialized bytes closes the `MemoryStream` in a finally block and then returns `GetBuffer()`. That is the stream's whole internal buffer, usually larger than what was written, so the result carries trailing zero bytes.

The fixes are small and local. I read and write `spawnOrientationValue` as a float with a `0.0f` default. I copy `name` in `Clone`. I return `ToArray()`, which gives exactly the written length and is documented to work after the stream is closed. I don't trim the `GetBuffer` result by `Length` myself, because `ToArray` is the plain way to get the exact bytes. For the new score setting I add a bool key, `autoFillScores`, to both the writer and the reader, placed next to the leaderboard IDs. Its default is `true`, so levels saved before the key existed keep the current behaviour. The field declaration and whatever gameplay code consumes it still need to be wired up.

The main edge case is old data. Existing files have `spawnOrientationValue` stored as an int. I need to check how `GetValue` handles a stored int when asked for a float: whether it converts, throws, or falls back to the default. If it falls back, old levels would silently lose their orientation values. Enum fields and the other keys keep their current handling.

Tests should round-trip a level through save and load. Checks: a fractional `spawnOrientationValue` survives intact, `autoFillScores` set to false stays false, and data without that key loads as true. Also assert that a cloned spawner keeps its name, and that the returned byte array's length equals the number of bytes written, with no trailing padding.